The play tests are named after numbered jobs in section 5 of GAPS.md, such as Job1_MainMenu or Job9_TestSceneButtons…, and the class itself is called JobTests. Someone reading a failing test name or browsing the test list has to open that document to learn what is being checked, and the numbering goes stale as soon as the document changes. I want the class and every test named for what the game does, so the names stand on their own, while the tests themselves keep checking exactly what they check now.

Right now the file holds one class, JobTests, derived from GameTest, and its header comment says it has one test for each job of GAPS.md section 5. Each test method carries a JobN_ prefix. Most already follow the prefix with a readable sentence, like Job3_TapCompletesAChainLightsLampsAndWinsTheLevel or Job6_CityLightsWindowsInBatchesAndFireworksShoot. Two do not: Job1_MainMenu and Job2_LevelSelect say only which scene they load, not what they check. Jobs 3 and 9 each own two tests, so the number is not even a unique key.

The problem is that the names depend on an outside document. A runner report that says Job5 failed tells you nothing until you look up what job 5 was, and if the plan in GAPS.md is reordered or retired, the numbers point at nothing. The tests are really about the game's behaviour, and their names should say so.

My approach is simple. I drop the JobN_ prefix wherever the rest of the name already describes the behaviour. I write full names for the two that don't. Going by what their bodies do, the main menu test checks the credits text and then works through settings, help, links and the way into level select, so it becomes MainMenuOpensSettingsHelpLinksAndLevelSelect. The level select test opens levels that are unlocked and returns, so it becomes LevelSelectOpensUnlockedLevelsAndGoesBack. The class becomes PlayTests. The header comment changes to say there is one test for each thing the program does, driven through the example's scenes as the program joins them, which keeps the second half of the old sentence. I thought about grouping tests into nested classes per area instead, but that would change structure and fixtures for no real gain. A flat list of descriptive names is enough.

Nothing inside the test bodies changes. The Load calls, Click, Run with its arguments and the seed 1 comment on the Android tracker test all stay as they are. So does the TcpListener setup in the configuration test, along with every assertion. The GameTest base class is untouched. This is a naming change only, and it must not alter behaviour.

Other things may refer to the old names, and those still need a look. A CI script or a local habit might filter with something like "JobTests" or "Job3", and such a filter would quietly match nothing once the names change. Any other file that mentions JobTests by name, including docs or helper scripts, would also need updating. GAPS.md itself probably maps its jobs to these tests, so its section 5 may deserve a note pointing at the new names, or the mapping could simply be dropped.

To verify, I should confirm the same number of facts are discovered and pass under PlayTests as ran under JobTests. I should also confirm that no two methods collide now that the numeric prefixes are gone. The two Job3 and two Job9 tests already had distinct suffixes, so they stay distinct. No new test is needed, because the suite's assertions are unchanged. What matters is that the runner's output lists readable names and that any name-based filters still select the intended tests.